Nothing tracks kills, deaths or score for the scoreboard. When a player dies, that death should be counted. When a player kills a zombie or another player, that kill should be counted and should raise their score. Without this the scoreboard has nothing to show.

Today DamageEntity(DamageSource, int, bool) just forwards the strength to DamageEntity(int) and ignores the source, so nothing links a death to whoever caused it. To count kills I need the attacker's id on the damage source. I also need to catch the moment of death exactly once. So I record IsDead() before applying damage and act only if the entity was alive before and is dead after. This keeps repeated hits on a corpse from inflating the counts. Putting the logic in this one entry point, instead of in each caller, keeps all scoring in one place.

If the victim is an EntityPlayer, its Died goes up. I resolve the attacker through world.GetEntity, guarding against a null source or world, and count them only if they are an EntityPlayer. Self-kills are skipped, so the victim never scores. Depending on the victim's type, the attacker's KilledPlayers or KilledZombies goes up, and Score rises by one either way. The explosion path in GameManager calls the bare int overload, so it has to switch to this overload and pass its entity id. Other callers probably need the same check. Tests should pin down a single death per kill, no extra counts on an already-dead target, no score for suicide, and no attacker credit when attackerEntityId is -1.